When the trusted-phone folder, alias and owner maps are saved from two places at about the same time, the two saves can interfere with each other. A save can fail with a logged "Could not save" warning, or an older copy of the maps can land on disk after a newer one, so the files no longer match memory. Concurrent saves should leave every file holding the latest state, with no spurious failures.

Right now `SaveFolders` and `SaveOwners` copy the maps while holding `_folderOf`, then release it and call `Write` for each file. The lock is held only for the copy, so two threads can both be inside the writes at once. `Write` probably goes through a temporary file before replacing the target, so two writers to the same target likely share that temporary path and collide. Even without a collision, the thread that copied first can finish writing last, and the stale snapshot wins. `SaveFolders` also calls `SaveOwners`, so the owner files are exposed to the same race.

I could hold `_folderOf` through the writes, but the code is written so disk I/O runs without that lock, which keeps lookups from waiting on the disk. I'll add a separate `_saveGate` that covers the whole save, from copy through the last write. Saves then run one at a time, and whoever copies later also writes later. Readers still take only `_folderOf` for a short time. The nested call from `SaveFolders` into `SaveOwners` takes `_saveGate` again on the same thread. That is fine because C# `lock` is reentrant.

The lock order becomes `_saveGate` then `_folderOf`. I still need to check that nothing calls a save while it already holds `_folderOf`, because that would invert the order and could deadlock. A test should run many saves at once from several threads, each after changing the maps. It should assert that no save warnings are logged and that the files on disk, backups included, match the final in-memory state.